On the after-death pause menu, keyboard and controller players start on the Restart button and must press down past every button to reach the perk list, even though picking a perk is usually what they want next. When a screen shows a perk list, its first list should get the selection, as the main menu's level lists do. This should also happen when coming back from the upgrade menu.

Right now GamePlayScene walks each group's buttons in order, with the perk lists after the plain buttons, links their up and down neighbours, and sets only buttons[0].setSelectedOnEnable. So on death pauseMenuController.buttonRestart is selected. The perk lists appear in that same Button array, so I can take the first ScrollListNavElement via OfType and Take(1) and mark it setSelectedOnEnable too. The intent is that the screen's first button is selected when shown, and then its first perk list takes over if that list is shown. A group with no perk list keeps its first button selected. A hidden list should not grab the selection. I still need to check that the enable order really makes the list win over buttons[0]. I prefer this to a special case in the pause menu controller because it reuses the same selection flag every screen already uses.

The ModesTests death-menu test needs updating. After falling into the pit it should assert that perkScrollList1's ScrollListNavElement is Selected. Reaching the level-up button now takes two UpArrow presses from the list, going up past the multiplayer back button, instead of DownArrow presses from Restart. After escaping back from the upgrade menu, the selection is back on the perk list, so the Restart assertion goes. The final route is then just left to the third perk and up four times to Restart, and the test keeps checking that the perk is active and no exceptions were raised.